The internal address element class currently uses the plain name `Address`, which is likely to clash with or be confused with other `Address` types in the project or in calling code. The class should be renamed everywhere. Its construction, fields and behaviour must stay exactly as they are.

Right now `Address` is an internal subclass of `QBElement` in `nsoftware.core`. It has two constructors. The `(owner, parent)` one sets `label` to an empty `JString`, and only there, so a later `Clear` never resets the label. The internal seven-argument one passes tag name, parent tag, kind, max length and flags to the base, then seeds every field, label included, with the supplied value.

The only need is the type's name. I could alias it at each call site with a using directive, but that spreads the workaround across many files and leaves the ambiguous name in place. Renaming the type and both constructors is cleaner, and the bodies and base call stay as they are.

Every place that names `Address` has to change too: declarations, `new` expressions, casts and type checks. I also need to check for string-based uses of the type name, such as reflection or logging, which the compiler won't catch. Tests should confirm the build succeeds and behaviour is unchanged. In particular, the label should survive loading new XML, and the seven-argument constructor should still copy its value into all fields.